The truck customization screen no longer compiles. Its code uses state for the selected colours, selected upgrade items, price tracking, the truck name and the preview truck that the class never declares. The upgrade-placement lookup also expects a list where the project provides an array. The screen needs to build and work again so players can customize trucks.

TruckDetail's customization code reads and writes a set of members that are declared nowhere in the class. These are the preview truck object, truckName, a reflection intensity value, the selected head and bottom colours, and the selected top, middle and bottom item indices. It also uses flags that record whether the top and bottom prices were already added, plus the per-slot prices and their total. The lookup that picks the placement entry for an item assigns Custom.TopItemsPos, MiddleItemsPos or BottomItemsPos to a List<Custom.UpgradePos>. Those tables appear to be arrays, so that assignment cannot compile.

I'll declare the missing members as private fields. I'll choose each type from how the code uses it: float for the prices and intensity, int for the selected indices, bool for the flags, string for the names and colours. For the lookup, I'll type the local as Custom.UpgradePos[] rather than converting each table to a list. The ternary needs all three branches to share one type, and the foreach only iterates, so an array works without copying. The behaviour stays as described. An item becomes the selection only when a placement entry matches both Prefs.CurrentTruck and the item. Without a match, the selection keeps its old value.

Other classes are in the same broken state, so the project as a whole still needs to be brought to a compiling build. A check should confirm two things. Applying an item that has a matching entry for the current truck updates the selection. An item without a matching entry leaves the previous selection in place.